The loops that rebuild the policy rules, pass, drop and inspect, work on each rule's service name. They use local variables named ser1, templey and temp1. Those names say nothing about what the values hold, so anyone changing how service names map to service object groups has to work that out each time. Please rename these locals in all three loops so the names say what each value is. Behaviour must stay exactly the same: the same rule text, the same renumbering and the same policy output. This is part of a wider readability cleanup across the maintenance view models.

Three loops run one after another, over orgPassRule, orgDropList and orgInspect, and they share one counter i for renumbering. For each rule, the code pulls out the token after "service " and calls it ser1. If strServiceObjectGroup already contains "object-group service " plus that token, or the token does not match letters followed by digits, the rule is appended to strPolicyObject with only its rule number replaced. Otherwise the code takes the letter prefix into templey. It then searches strServiceObjectGroup for "object-group service " plus that prefix plus optional digits, capturing the digits into temp1. If temp1 is non-empty, the service token is rewritten to prefix plus those digits. If not, it is rewritten to the bare prefix. Either way the rule is renumbered and appended.

Nothing here is broken. The problem is the names. ser1 suggests a first service among several, when it is the single service token in the rule. templey is unclear, and it is actually the alphabetic prefix of that token. temp1 is the numeric suffix of a matching object group. I'll use serviceName, servicePrefix and groupNumber. They describe each value's role in the mapping, and they read naturally in the rewrite, servicePrefix + groupNumber.

I considered going further and folding the three nearly identical loops into one helper that takes the list. The code clearly invites it, because the bodies differ only in which array they read and write. I'm leaving that alone for now. Merging them changes the structure, and any slip could break the shared counter i or the write-back into each array. A pure rename is easy to review and plainly changes no behaviour. It also matches the renames going into the neighbouring view models in the same cleanup, such as resId, reportFile, line and resError. Extracting a helper is better done as a separate step.

Since only local names change, the edge cases stay as they are, and I need to be sure I don't disturb them. An empty service match leads to an empty serviceName. That fails the letters-and-digits check and goes through the pass-through branch. The group lookup captures with \d*, so a group whose name is exactly the prefix gives an empty groupNumber. That rule then falls into the bare-prefix rewrite, just as it does now. The Contains check is a plain substring test, and it keeps behaving the same way. The comments and blank lines also stay untouched.

All three variables are declared inside each loop body, so each loop's copies are scoped to that loop. I must rename every use inside each body: the condition, the prefix match, the group lookup, the IsNullOrEmpty check and both Regex.Replace calls. Missing one would fail to compile, since no outer variable shares the old names. Nothing outside the method refers to these locals, so no other code has to change.

A test should pin the output rather than the names. Take a fixed strServiceObjectGroup and some rules for pass, drop and inspect. Cover a service already present as a group, a service with no letter-digit shape, a prefix with a numbered group, and a prefix with no numbered group. Then assert that strPolicyObject is identical before and after, including the continuous rule numbering across the three lists and the rewritten orgPassRule, orgDropList and orgInspect entries.